The GUI scripts are hard to read because many fields and methods carry misspelled or meaningless names. In ToolWindow these include a misspelled brightness field, a misspelled igniter and explosion objects, an unclear float array used for cigarette texture offsets, a vague bool array that tracks which fun button is being dragged, and a misspelled region label. Window callbacks such as MyWindow1, MyWindow2 and MyWindow3 say nothing about what they draw. I want these renamed to descriptive names, applied consistently across the menu, settings and testing scripts, with no change in behaviour.

ToolWindow is a large MonoBehaviour that keeps most of its state in fields whose names do not describe it. `my_gui` is set each frame to `Screen.height - Input.mousePosition.y`, which is the mouse y in GUI space. It is later compared against `Screen.height * 0.85f` to decide whether a touch drag scrolls the fun, texture or skin strips. `mubool` is a five-element bool array indexed by `ix` or by fixed slots 2, 3 and 4. It is set true when a fun button is grabbed and false on mouse-up or on collision with the flame rect, so it is really a per-button dragging flag. `bellador` holds ten values from 0 to 0.9, which are used as `mainTextureOffset.x` when animating the cigarette. The dynamite code uses misspelled names: `ignter`, `ignter_s`, `exlpo1` and `exlpo2`. The brightness field is spelled `FBirghtValue`.

The behaviour is fine. The problem is that the code is hard to follow. The window callbacks passed to `GUI.Window` are called MyWindow1, MyWindow2 and MyWindow3. Their bodies show what each one is for: MyWindow3 shows `message` in a note, MyWindow1 has a "Change Settings" button, and MyWindow2 is the exit prompt. I will name them after those roles: NoteWindow, ChangeSettingsWindow and ExitWindow. The same pattern appears in SettingPage, MenuPage and TestingModule. SettingPage and MenuPage each have a `my_gui` field with the same meaning, and all three have a note-style window callback. I will rename those to `gui_mouse_y` and `NoteWindow` too, so one name means one thing across the project. In SettingPage, `listColours` actually holds feedback subjects such as "Suggest a Feature", so `listSubjects` fits better.

I am doing a pure rename rather than restructuring. For example, I could replace the hand-written `bellador` initialisation with a loop, or pull the dragging state into a class. That would mix a behavioural change into what should be a safe, reviewable cleanup. The ten explicit assignments stay as they are, only under the name `cigar_offsets`. The repeated `collideCode` blocks stay untouched. The `#region PRIVATE_VALIABLES` label becomes `PRIVATE_VARIABLES`. That is cosmetic only.

Some things need care. `mubool` is `public static`, and `ix` is also public static, so other scripts may read `ToolWindow.mubool`. I need to search the project for every reference before renaming, or the build breaks. The window methods are public. Any `GUI.Window` call site that names them, in this file or elsewhere, must be updated in the same step. I still need to check where ToolWindow's three window methods are passed to `GUI.Window`. Inspector-serialised fields would lose their values on rename. The fields I am touching are private or static, though, so Unity does not serialise them. String-based lookups such as `StopCoroutine("false_emmiter")` and `FindChild("dynamiteSpark(good)")` refer to coroutine names and scene objects, not to fields. I leave them alone even though `false_emmiter` is misspelled. Renaming that coroutine string would require matching changes elsewhere that are out of scope.

I will rename only the identifiers I have listed. Others, such as `sprit_explosion`, `d_spark` and `candle_once`, stay as they are for now, to keep the change bounded. `exlpo2` has no visible uses beyond its declaration, so renaming it is harmless either way.

For verification, the project has to compile cleanly with no leftover references to the old names anywhere. Then I check behaviour by hand. Dragging each fun button onto the flame should still trigger the candle, cigarette and dynamite effects. The cigarette texture should animate through the same offsets. Horizontal swipes in the bottom 15% of the screen should still scroll the strips. The note, settings and exit windows should still open and respond the same way.